The gallery data property on GallerySceneAsset is called `Sg`, and its backing field is `_sg`. The abbreviation is unclear to anyone reading the client code that builds picture frames or loads frame textures. It is inconsistent with the other clear property names on the class, such as `EmbeddedMedia`. I want the property and its field to have a descriptive name, with every caller updated, so that gallery code reads plainly. Behaviour should stay exactly the same.

GallerySceneAsset holds its gallery data in a property named `Sg`, with a field `_sg`. In the client, `GetGallerySceneAsset` sets `Sg = sg` when it builds the asset from a SpecialGallery. `AddPictureFrame` reads `gsa.Sg.Title` and `gsa.Sg.Description` to create the frame text. `GetTextureStream` checks `gsa.Sg == null || !gsa.Sg.HasImage` before it looks for the chamber png. Nothing is broken. The only problem is the name, which tells a reader nothing, while the neighbouring `EmbeddedMedia` property is spelled out.

I'll rename the property to `SpecialGallery`, after its type, and rename the field to `_specialGallery`. A property named the same as its type is normal in C#, and inside the class the member resolves correctly. I'll also update the class doc comment that says Sg starts null. Keeping `Sg` as an alias next to the new name would leave two names for one thing. The property is plain get/set, so a clean rename is simpler.

In this file, the five uses change mechanically, and the null check and HasImage guard keep the same logic. The local parameter `sg` in `GetGallerySceneAsset` can stay as it is. Other files probably use `.Sg` too, for example serialization, service code or other client views, so I need to search the whole solution, because any missed use will fail to compile. If GallerySceneAsset is serialized by property name, the member name change could affect stored or transmitted data, and that still needs a look. A test only needs to confirm that a built asset exposes the same SpecialGallery instance, and that GetTextureStream still returns null when it is missing or has no image.